The bons screens (the list of vouchers, the batch creation form and the voucher sheet) need two lookup fields: a currency and a client. The lookup text box that the other setup screens use today only knows countries, suppliers and brands, so neither field can be built with it. It should also handle currencies and client members. Clients have no selection window of their own, so for them the typed text has to identify a single record. The forms also need a simple way to read or set the chosen reference as a nullable value, and a way to tell whether the "must exist" check failed, so that saving can be stopped.

The control keeps a static dictionary keyed by the `table` enum. Each `Definition` gives a table name, a key column, a label column and a `Fenetre` type string. `Parcourir` always resolves `Def.Fenetre` through `TypeLoader.Resoudre` and opens that `ManagingWindow` in selection mode. `CheckMustExist` only raises a `VCtrlHotSpot` when nothing valid is chosen, and it returns nothing, so a caller cannot cancel its OK on that result.

I add `MONNAIES` with value 3, and `MEMBRE` with value 4. `REF_TIERS` is an alias on 4, the way the lowercase and capitalised spellings already share values. Monnaies gets `BaseSetup.ParamMonnaies` as its window, which probably still needs to exist on the BaseSetup side. Membre has no list window. Instead of inventing one, I leave `Fenetre` null and have `Parcourir` return early. In that case it puts `_Libelle` back into the text box, so the typed text has to resolve to a single record through the normal label matching. The alternative would be to open some generic list, but nothing in this control suggests one exists. Without the early return, `TypeLoader.Resoudre(null)` would break, so the null check must come first.

For the bons forms I expose `NextGenChoix` as a `long?`. It maps `ChoixNo` values of 0 or below to null and maps null back to 0. That suits `SetBonNoMembre` and `SetBonNoMonnaies`, which take nullable values. `CheckMustExist` now returns false exactly when it shows the hotspot and true otherwise. Existing callers that ignore the return value still compile unchanged.

A test should pin down a few things. Setting `ChoixNo` on a `vMonnaies` control stores the chosen currency on the created bons. A `vClient` lookup on membre works and is disabled on the modification sheet. Browsing on membre restores the label rather than throwing. `NextGenChoix` round-trips between null and 0. `CheckMustExist(true)` returns false when nothing is chosen.